When robot-to-robot is not enabled, the external-machine check rejects the wrong machines. Plain external machines are refused, and robots get through. Also, an exception inside that check is silently swallowed, and the state moves on as if everything were fine. Only robots should be refused when the option is off, and any failure during the check should be reported to the user so the measurement stops there.

The guard currently tests `!measCtrl.IsRobotToRobotEnabled && measuredData.extMachine != MachineType.Robot`. So with the option off, every non-robot external machine gets `Messages.ErrorOptionNotEnabled`, while a robot passes. The comment above it repeats the inverted logic. The option is about robot-to-robot, so the comparison should be `== MachineType.Robot`, and the comment should say robots are the ones rejected. Around this sits `catch (Exception) { }`. Any failure while reading or validating the machine data falls through to the code that turns displayed controller values into the old data, with nothing shown to the user.

I'll report the exception through `MessageHelper.SendInfo(e)` and return `this`, so the state stays put. That matches what the earlier rejections in the same block already do. The sibling state with the same empty catch gets the same handling, so the two behave alike. A test should cover three cases with the option off: a robot is rejected with the option message, a non-robot machine proceeds, and a thrown exception keeps the current state and sends an info message.